The SDF reader cannot read a two-channel float plane whose data is stored as two separate blocks, with all first-channel values followed by all second-channel values. Such planes should load into the same per-pixel [row, column, channel] layout as the other float planes, so callers can treat them alike.

The existing parsers return float[,,] arrays indexed [y, x, c]. ParseFloat3Plane dispatches on compressionId with compParams, but nothing handles a two-channel plane laid out as two back-to-back planes. With that layout, the value for channel 0 of pixel i sits at offset + i*4, and channel 1 sits one full plane later, at offset + width*height*4 + i*4. I'll walk the pixels row by row with a single running index, reading both channels from their own plane. This avoids reshuffling the bytes into an interleaved copy first.

For bounds, I'll call CheckPlaneBounds with 8 bytes per pixel, which covers both 4-byte planes together. It probably rejects truncated data before any read happens. Zero width or height should simply give an empty array.

Whatever maps a plane type to a parser still needs a look, so this layout actually gets routed to the new parser. A test should build planes with distinct values in each channel, for example through SdfBuilder, and assert [y, x, 0] and [y, x, 1] across a non-square image. It should also check that data one plane short is rejected.